The achievements list ignores the configured achievement order and always comes out grouped by achievement type. It should follow that configured order. Any achievement the order leaves out must still appear afterwards, so none go missing.

Right now allIds is filled only by walking AchievementType from DefeatEnemy up to MAX and, within each type, through allAchievementArrays[type], appending every non-null Achievement. The `order` list is already available at that point, but nothing uses it to build allIds. So the final sequence is type-major no matter what the order says. I don't want to drop the type walk, because it is what guarantees that every loaded achievement ends up in the list.

My plan is to add a first pass over `order`. For each id that AchievementDatabase contains, I append that entry. Ids with no database entry are skipped quietly, so a stale id in the order does nothing. The type walk then stays as the fallback, with one extra check: it skips any achievement already in allIds, so an ordered entry isn't appended a second time. That check is a linear Contains. It should be cheap for a list this size, though it is probably worth a look if allIds isn't a plain list. A test should check that ordered achievements come first in that exact order. It should also check that achievements missing from the order still appear afterwards in type order, and that none is listed twice.